The main window class no longer builds. Its partial-class files declare the same static settings, per-driver arrays, paths and counters more than once, and the unqualified HorizontalAlignment and VerticalAlignment names are ambiguous in this file. I want one declaration per member, and I want each to keep the size and starting value the code relies on. In particular, the session-ID path must be set at start-up, the final-result arrays must hold driver slots 1..30, and the driver name and abbreviation arrays must accept the same driver ids. Until this is fixed, nothing can be built or tested.

This file opens the MainWindow partial with a long run of public static fields. These are the pW2* and pTab*/pTabR* preference flags, the font family, _maxRunde, _cntRaceDriverSession, driverName, m_Platz, m_teamID, pathOwnSeasonIDTable, the window references, session and trigger state, the final* result arrays, colour brushes and the race-track checkbox arrays. Further down, next to the memory monitor, it also declares _lastGen2Count. The main partial already declares several of the same names: _maxRunde, driverName, pathOwnSeasonIDTable, finishNumDrivers, finalDriverPos, finalDriverName and finalDriverNameAbrv. A partial class cannot hold two members with one name, so the compiler rejects the class. I still need to check each of the remaining fields in the block against the other partials. My guess is that they are duplicates too, but I won't remove one that turns out to be declared only here.

The two copies do not agree, and I have to settle that before I delete anything. Here driverName is sized by _cntRaceDriverSession, which is 50. The main file sizes it at 300, and its comment warns that driverAbr has only 50 slots. I keep 300 and grow driverAbr to 300 as well, so that any driver id indexes both arrays. The comment then says that directly instead of warning about the gap.

The main file declares pathOwnSeasonIDTable, finalDriverPos, finalDriverName and finalDriverNameAbrv without initializers, while this file gave them values. So I move the values into the single declaration that stays: the path under the base directory's Data folder, and length 31 for the three final arrays. The doc text about slot 0 being unused moves with them, and so does the note on _maxRunde about the race-track setup grid height.

I considered going the other way and keeping this file's block while deleting the copies in the main file. That spreads the state model over two files, and the main file is where the rest of the per-driver arrays and paths already live. Deleting here and merging the differing initializers there gives one place to read sizes from.

For the ambiguity, I add using aliases that bind HorizontalAlignment and VerticalAlignment to the System.Windows types. Probably one of the imported QuestPDF namespaces brings in types with the same names. Aliasing at the top lets every existing use in the file compile unchanged, without qualifying each call site. I also drop _lastGen2Count here, and I still need to confirm it is declared in another partial, because the gen-2 logging method reads it.

The edge cases are mostly about initialization. The session-ID loader reads pathOwnSeasonIDTable, and if that path were left null after the merge, the loader would fail before it could add its "0" entry. Static field initializers run in declaration order, but this path depends only on AppContext.BaseDirectory, so its position among the fields does not matter.

A test should pin down four things. The build succeeds. pathOwnSeasonIDTable is non-null at start and ends in Data/DirectorySessionId.txt. finalDriverPos, finalDriverName and finalDriverNameAbrv each have length 31. driverAbr and driverName have equal lengths. A quick check that the session-ID loader still yields the "0" entry when the file is missing would also catch a regression in that path.